When one player hits another, the full damage goes through, exactly as it would against a monster. The game's stat logic already defines PvP scaling factors for physical, ranged and magical damage, but nothing applies them. Player-versus-player hits should be scaled down by the factor for their damage kind, and every landed hit should still deal at least one point.

In StatusEntity's damage path, `_currentHealth` drops by `_damage._damageValue` as-is, clamped between 0 and `_maxHealth`. It makes no difference whether the attacker is a player or a creature. GameManager's `_statLogics` carries `_physicalDamagePvp`, `_rangeDamagePvp` and `_magicalDamagePvp`, and they are never used. The cheapest single point to apply them is here, just before the subtraction. That covers every weapon and skill without touching each attack source. The scaling should apply only when the receiver `isPlayer` and the damage's `_entityDamageType` is PLAYER. I map `DamageType.Mind` to magical and `Dexterity` to ranged, and everything else falls back to physical.

There are two edge cases. The product is truncated to an int, and a small hit times a small factor could round to zero, so I floor it at 1 with `Mathf.Max`. Also, `_damage._damageValue` is overwritten in place. Anything after this point that reads the value probably sees the scaled number, and that should be checked. The field-scene PvP test should assert a melee hit equals `Calc_DMG` × `_physicalDamagePvp`, floored at 1.